The home layout message class has several fields typed with the unresolved placeholder `__U`, so it can't compile or deserialize. The friend army data, friend army version and my army version fields need concrete types matching the wire data, so home layouts load correctly.

PBViewHomeLayout declares friendArmyData as List<__U>, and friendArmyVersion and myArmyVersion as __U. The meaning of __U is unclear. The class references it, but it doesn't serve as a usable field type, so protobuf-net can't map those members. The sibling field myArmyData is already List<int>. The help layout class has the same army data/version shape and is being typed as List<int> and int. So I'll make friendArmyData a List<int> and both version fields int, keeping tags 1, 2 and 6 unchanged.

I could introduce a nested message type, as some config classes get, but that only fits where the wire data is a sub-message. Army data mirrors myArmyData, so plain ints fit better. Other view and config classes still use __U and probably need the same cleanup. A test should round-trip a PBViewHomeLayout through PBViewHomeLayoutSerializer and check that the army lists and version values survive.